The battle tests (and the other journey tests in the suite) carry labels like J20, J21, J23, J28 and J29 in their method names, in the class summary and in comments such as "the matching room (J18)". These labels point to a numbering that nothing in the project explains. A reader gets nothing from them, and they make the test names longer and harder to scan in a runner's output. The tests should be named for what they check, and no comment or summary should refer to these J-numbers. No test's behaviour should change.

The battle test class describes itself as a battle "as a matched player meets it", followed by a parenthesised list: J20 loading, J21 survival, J23 squad, J28 result, J29 cheat panel. Each [Fact] method starts with one of those tags, for example J20_MatchedPlayerLoadsIntoTheSurvivalBattleAndTheServerStartsIt and J28_APlayerKnockedOutByBotsSeesTheirRank. The setup that enters a matched game also has a comment that names J18 and J19 for the matching room and the pre-match lobby room. Apart from the tag, every name already reads as a full sentence about the behaviour under test.

The problem is that the J-numbers point to nothing a reader can look up. A newcomer sees J28 twice, J22 missing from this class, and J24 turning up in a different class, and cannot tell whether the gaps mean anything. The prefix adds noise and no information. It also hints at an ordering that xUnit does not follow, because xUnit does not run tests in name order.

One alternative is to keep the grouping but move it into traits, such as [Trait("Journey", "J20")]. That would keep the numbers alive, and there is nothing left to resolve them against, so it only moves the noise somewhere else. A second alternative is to leave the method names alone and only clean up the comments. That removes the smaller part of the clutter and leaves the part that shows up in test output. I will drop the prefix and keep the rest of each name unchanged, so the names that remain are the descriptive ones. In the summary I keep the plain-word list "loading, survival, squad, result, cheat panel", because that still tells the reader what the class covers.

Now the edge cases of the rename. Two methods in this class share J28 (the result screen and the knocked-out rank). After the prefix goes they stay distinct, because their descriptive parts differ. The lobby tests are different: several methods share J6 or J13, so I need to check that removing the prefix does not make two method names collide in the same class. From the names I can see, such as SeasonTierRewardPopsUpOnTheNextHomeScreen and ClaimAllWithAnEmptyBoxIsRefused, they do not collide. I should also search for anything that refers to the old names as strings, such as CI filters, run scripts or documentation that list test names. Those would silently match nothing after the rename, and I still need to check for them.

The same cleanup belongs in every test class that uses the scheme, so that the tags do not survive anywhere. That covers the start-road, lobby, party-and-match, battle-play and story test classes: their summaries, their section comments such as "---- J16 party and chat ----", and their method names. Other test files probably need the same treatment, so I will search the test project for remaining J-number patterns. Where a summary said "(J1-J5)" I drop the parenthesis and do not replace it with a description.

Nothing about behaviour changes. No assertions, setup or helpers are touched, so the existing tests cover this change themselves. The check is that the suite still builds, that it reports the same number of tests, and that they all pass under their new names. A quick grep for "J" followed by digits in the test sources should come back empty afterwards.